Saving a document line, its foreign-trade goods and descriptions, or looking up a document header, fails or stores garbled data whenever a text value contains an apostrophe. This happens with values such as a complementary description, article code, folio, technician, user, SAT keys, brand or model. Each of these text values is pasted straight into the SQL text between quotes. Text values should reach the database exactly as entered, with no escaping needed from callers. This matters because descriptions and model names often contain quotes, and the catalog checks for unit and product/service keys should compare the real value.

Right now every statement in this class is one concatenated string. Text values such as FolioDocumento, CodigoArticulo, UnidadMedida, DescripcionComplementaria, TipoDescuento, Tecnico, UsuarioCreacion, ClaveProdServ, ClaveUnidad and NoIdentificacion are wrapped in single quotes by hand. So are the customs fields in exteriormercancias, the Marca/Modelo/SubModelo/NumeroSerie values in exteriordescripciones, and Folio in DatosDocumento and DatosRemDes. A description like 12' tube, or a brand with an apostrophe, ends the literal early. The INSERT or UPDATE then fails, or the stock update in articulos matches the wrong row. The SAT catalog lookups behave the same way, so a bad key produces a query error instead of the plain "Verifique la clave…" message.

The fix is to send those text values as SqlParameter objects. The data-access helpers (Funcion.RegistroModificado, Funcion.RegistroConsultado, Funcion.DatoTablas, Funciones.DatoTablas) are being changed alongside to take an optional parameter array. clsConsultasParametros.Parametros builds that array from name/value pairs, which keeps each call site short. The other classes being converted at the same time use the same pattern. I'm not escaping quotes by doubling them, which is the other fix the concatenated style invites. It would have to be repeated at every call, and any missed spot brings the bug back.

I'm leaving some things as concatenated text. Table and column pieces can't be parameters: Documento, Doc, Campos and Tabla stay as they are. Numeric values stay too, for now: Cantidad, ValorUnitario, Costo, the totals, NoArticulo, Descuento and SumUsd, plus the formatted Fecha strings. That limits the behavior change to the text fields. The fragments PrecioVentaSiva, PrecioVentaCiva and SegundaUnidad are harder. Today the code relies on them to close or open quotes around neighbouring values. UsuarioModificacion's closing quote comes after PrecioVentaCiva, and SegundaUnidad sits inside NoIdentificacion's quotes. Once those neighbours become @Usuario and @NoIdentificacion, the fragments have to be self-contained column/value pieces. That is probably where they are built earlier in this method, and it still needs a look so the quote balance stays right.

On edge cases: the main save path builds one Parametros array holding every name any branch might use, @Id included. SQL Server ignores parameters a statement doesn't reference, so one array can serve the INSERT and both UPDATE forms. But Id may be null on the insert path. I need to confirm Parametros turns null into DBNull or an empty string and doesn't throw. Also, a SqlParameter can belong to only one command at a time, so every other call builds its own fresh array rather than reusing that one. The WHERE Id filter used to compare against a quoted string in one place and an unquoted number in another. Binding @Id as a string relies on SQL Server converting it to the column type, which should behave like the quoted form did.

The DatosDocumento and DatosRemDes methods keep their signatures. Only the WHERE clause moves to @Folio, so callers need no change. Everything else in the project that still calls these helpers without parameters must keep working. The helper overloads need to treat the array as optional.

A test should save a new line and then update it, using a description, article code, NoIdentificacion and user that contain apostrophes. It should check that the stored values match exactly and that the Existencias update in articulos lands on the right article. It should cover the foreign-trade path, checking that exteriormercancias gets the row and exteriorcomplemento.TotalUSD is recalculated. It should add an exteriordescripciones insert with a quoted model name. It should check that ClaveUnidad and ClaveProdServ validation still accepts valid keys and reports invalid ones. Finally, it should check that a SegundaUnidad or price column still gets written, to catch any quote imbalance in those fragments.